The tax agent monthly and annual returns endpoints can return results for the wrong revenue office. Suppose one office is queried and then a second office is queried with the same dates and tax year. The second office gets the first office's cached answer. Each office should see only its own agents' returns, whatever order the requests come in.

Both endpoints hand a cache key to `_dataService.HandleQueryAsync`. The keys are `TaxAgentMonthlyReturns_{startDate}_{endDate}-{taxYear}` and `TaxAgentAnnualReturns_{startDate}_{endDate}-{taxYear}`. Each request also takes `revenueOfficeId` and filters by it, but the id is not part of the key. The first office to ask fills the cache entry, and every other office with the same dates and year gets that result back. The fix is to put `revenueOfficeId` into both keys. I'll place it right after the prefix and keep the existing separators, including the "-" before the tax year that the comment warns about. Any code that builds or clears these keys should probably be checked so its format matches the new one. I'd rather make the key include every input to the query than turn caching off for these endpoints.

The tests should query office 1 first and then office 2 (or office 3 for the annual endpoint) with identical dates and year. Each office should get back only its own agent, for example AG-1002 for office 1 and AG-2001 for office 2, along with its own totals. A test that calls only one office would miss this problem entirely.